The PrivoTec wrappers don't agree on what the "no error" result is called. Different files compare against kPrivoTecNoErr, kPrivoTecNoError, kPrivoTecErrorNone, kPrivoTecSuccess or PrivoTecErrorNone, and one caller checks a separate write-result enum. We want one success name that every wrapper and caller uses, so the bindings build against the PrivoTecError definition and success is checked the same way everywhere.

This document wrapper uses the two-call pattern in two places. PrivoTecDocumentExtractDocumentColors is first called with a null array to get the count, then called again to fill a buffer of that size. PrivoTecDocumentCopyPDFData works the same way: length first, then the bytes. Each call's result is compared against PrivoTecError.kPrivoTecNoErr. Other wrappers spell the same idea kPrivoTecNoError, kPrivoTecErrorNone, kPrivoTecSuccess or PrivoTecErrorNone. The enum can have only one real member for success, so these spellings probably can't all compile against it. The fix is to settle on kPrivoTecErrorNoError and update every comparison. I'll leave the control flow alone. Adding aliases to the enum would just keep the mismatch alive.

The behaviour here has to stay the same. An empty colour list still means either "no colours" or an error. A failure on the second PDF call still sets data back to null. Outside this file, the other wrappers need the same rename, and one EPS export caller has to take a PrivoTecError from WriteToFileAtPath instead of the old write-result enum. Other files that change but that I haven't gone through still need checking for leftover old names. A test should confirm that a document with colours returns them, and that PDF data comes back non-null on success and null when the call fails.